The dark theme's colors are hard-coded as separate RGB literals in each custom control: the value spinner, drop-down label, rounded panel and toolstrip renderer. Changing the palette means hunting down every copy. I want one place that defines these colors, so all controls stay consistent.

ValueSpinner sets `_arrowColor`, `_panelColor` and `_inputColor` from literal `Color.FromArgb` values. The border blue and dark background also appear verbatim in DropDownLabel, DarkToolStripRenderer and RoundedPanel, and the field blue in the first two. I am switching each initializer to the matching shared value: `Globals.BorderColor`, `Globals.BackgroundColor` and `Globals.FieldColor`. These carry the same roles across all four files. The `Globals` class still needs checking so I know it exposes these colors and they are set before any control is built.

The paint code also hard-codes the separator pen to the border blue. Left alone, that pen would ignore both the shared palette and any custom arrow color a user sets. So I route it through `AccentColor()`, which probably derives from the arrow color, and I will confirm that.

These are field initializers, and a static readonly in the renderer, so values are captured when the control is created, or once when the renderer type is initialized. Changing the palette later will not repaint existing controls. A test should check that a fresh ValueSpinner's defaults equal the shared colors, and that the separator follows a changed accent.